The type for one loaded external reference in the ExternalReferenceDatabases collection is referred to by different names across the database code. Here it is the cryptic `ExternalReferenceDatabases.c`. Elsewhere it is `ExternalReferenceDatabases.ExternalReferenceDatabase`. These do not line up with one collection that callers can rely on, so the code is hard to read and will not build consistently. All callers should use one clearly named entry type, `ExternalReferenceDatabases.Item`, that carries the reference's setting item and database. External reference drawing, lookup and layer handling must behave exactly as they do now.

In this file, several drawing routines look up an external reference by ID and read its setting item. They do this with `this.externalReferenceDatabases.Find(externalID)`, typed as `ExternalReferenceDatabases.c`. If the result is non-null, they read `c.SettingItem` and then use the layer masks and draw layers from the layout. A later routine walks the collection backwards, from `Count - 1` down to 0, through the indexer. The comment says this is so an earlier reference is drawn later and lies on top. For each entry it calls `c.Database.CreateExternalDrawEntities` with `c.SettingItem`.

The problem is only the type name. `c` says nothing about the type. Other callers spell the same thing `ExternalReferenceDatabases.ExternalReferenceDatabase`. I am redefining the collection as a class that implements `IEnumerable<ExternalReferenceDatabases.Item>`. Its nested `Item` has public `SettingItem` and `Database` fields plus a `CacheGUID`. `Find` returns an `Item` or null, and the indexer returns an `Item`.

Renaming every declaration to `ExternalReferenceDatabases.Item` is the narrowest fix. I could switch the locals to `var` and avoid naming the type at all. Spelling it out instead keeps these routines consistent with the foreach loops in other files, which name the element type explicitly. I am keeping the local name `c` so the surrounding bodies stay untouched. The member accesses `SettingItem` and `Database` already match the new fields, so nothing else in these methods needs to change.

Several other places reference the old names and need the same rename. These include the lookup and layer-display checks, the print-design code, and the foreach loops over the collection. The further files that change should also get a look for any remaining `.c` or `.ExternalReferenceDatabase` uses. A test should pin down four things. `Find` with an unknown external ID still yields null, so the `c != null` guard skips the setting logic. Drawing several external references still goes in reverse index order, so the first reference ends up on top. Entries reached through `Find` and through the indexer expose the same `SettingItem` and `Database`. Finally, the whole solution builds with the new name.